When the user picks documents or lines in the document picker and presses OK ("ตกลง"), the caller's handler takes the chosen rows, but the picker window stays open. Pressing OK should finish the selection and close the picker, just as Cancel already closes it.

Right now frmDocList's sbOK has no DialogResult. Its only effect is the caller's Click handler. sbCancel already has DialogResult.Cancel, so Cancel ends the modal dialog, but OK leaves it up. Every caller would otherwise have to close the form itself, and probably some do not. The simplest fix is to give sbOK DialogResult.OK in the designer setup. WinForms raises Click first and then closes the modal form, so the caller's handler still reads the focused or selected rows before the window goes away. The alternative, adding a Close call in each handler, spreads the same fix across every caller. I also update the class summary so callers know that the picker closes after their Click handler.

One edge case: a caller that already closes the form in its handler should still work, but those callers probably need a look. For tests, a helper that presses ButtonOK on any open frmDocList and then fails if the dialog is still open pins this down.